In the receive loop of the IPC server, the accepted connection is held in a variable named `asb`. The name is unclear and makes the per-connection loop harder to read and maintain. The connection variable should have a name that says what it is, and behaviour should stay exactly as it is now.

`Receive` casts its thread argument to a `Socket` and stores it in `asb`. That value is passed to `WebDriverIPCClient`, checked for null at the top of the outer loop, and used to call `Receive(datas)` into a buffer. When zero bytes come back, the peer has closed and the method returns. None of that needs to change. The only problem is that `asb` does not tell a reader that this is the connection socket. I'm renaming it to `socket` at every use inside this method, which is the cast, the client constructor, the null check and the receive call.

I'm not touching the other awkward names like `RD` or `datas`. I want this to stay a one-identifier rename that is easy to review. `socket` does not appear to clash with any other local in this method, and the type name `Socket` is still distinct because of its casing. A behavioural test wouldn't catch anything here. A clean compile and an unchanged connect, receive and disconnect flow are enough.